The game starts and sits in its title phase, but nothing behind it is set up: fonts, data tables, the 2D layer and cameras, notifications, analytics and saved data are never loaded. Each frame only reads the keyboard and counts time, so nothing is drawn, no text appears, and tapping or clicking does nothing. Startup should prepare these systems and load the saved data. Every frame should build and present its drawing, including text placed correctly on any device screen. A tap on an on-screen button should act like a key press, so the game can be played by touch.

Right now Start sets a 960 by 640 screen, allocates tex_tbl and sets gamPha to PHA_TITLE. Update calls key_read, bumps sysTim and runs an empty switch. OnGUI is empty. key_read only turns keys into joy, joyTrg and joyCnt, with the repeat rule built on joyCntPadCnt. The phase code I will add relies on a frame-drawing loop, on tables, on fonts and on saved state, and none of these exist yet.

At startup I will allocate tex_font_res, fill the tables, call g2d_init with the screen size, and initialise the camera of each layer from 1 through 6. After that loop cam_layer goes back to 1. Then come the notification, analytics, eat-data, game-center and gpg setup. Saves load last: sys_save takes 256 bytes from file 0, and app.kakin_hensu is read from file 3 << 1 as little-endian bytes and turned into shorts with data_move_byte2short. I only convert when data_idx_load returns more than zero, so a missing file leaves the defaults in place. analytics_setting runs once those values are in. Each frame resets the draw requests and the g2d requests at the current layer's zoom, runs the phase, calls game_center_ctrl only while game_center_access is non-zero, runs the notifications, and flushes the layer. The game's text goes through Unity's GUI, so OnGUI draws str_req_tbl. Each entry's colour comes from its 0xRRGGBB value, and its rectangle is mapped from game coordinates with view_x, view_y and view_scale.

For touch I rely on sys_key_req rectangles, which drawing code registers. Those rectangles are registered during drawing, which comes after key_read in the frame. So a tap has to be tested against the previous frame's list. At the end of key_read I move key_req_tbl into key_req_tbl_old and start a fresh list. The mouse position has its origin at the bottom left, so y becomes Screen.height minus mousePosition.y before I take off the view offset and divide by the scale. Only the press edge counts, using touch_old. The bits go into joy, joyTrg and joyCnt once, so holding a finger does not repeat. That differs from keys, and I think it is fine for buttons. Taps in the letterbox give coordinates outside the screen and probably match no rectangle.

Tests should check these things. A tap inside a rectangle registered last frame sets that id's bit in joyTrg for exactly one frame. A held touch sets it again on no later frame. A tap is mapped correctly with a scaled, offset view. The kakin_hensu load round-trips little-endian shorts and leaves the defaults when the file is absent.